When a search is started from the search bar, the search field stays open to typing while the search runs. If the user edits the field during that time, the history records whatever text is there at the end rather than the word actually searched. An empty or blank field can also be added as a keyword. The history should record only the word that was searched, and never a blank entry.

OnSearchBarButtonPressed reads _searchString several times. It reads it once to check that it is not blank, once to pass to SearchSocialNetworks, and again after the await to look up the keyword with SearchBar_FindKeyword or add it with SearchBar_AddKeyword. The field can still be typed into during the await, so _searchString may have changed by the time the history is updated. The keyword that gains a use, or the one that is added, can then differ from what was searched. There is a second problem: the else branch adds the keyword even when the text is null or whitespace, because only the search call itself is guarded. I will capture _searchString into a local at the top of the handler and use that local everywhere after. I prefer this to disabling the field, because the field is meant to stay editable. I will also guard the add with IsNullOrWhiteSpace so that blank text never enters the history.

A blank search string still resets the title, and SearchBar_FindKeyword is still called with it. Whether that lookup copes with null probably needs a look. Tests should cover three cases. Changing the text mid-search must still credit or add the original word. A blank search must add no history entry. An existing keyword must still have TotalUses incremented.